When more than one hierarchic slider is on screen, the XNA gesture setting can be left wrong after they unload. Depending on the order they unload in, a later slider can write back a stale value over the setting the first one restored. The app's original gestures should come back whichever order the sliders unload in.

On Loaded, each slider saves the static TouchPanel.EnabledGestures into prevGestureType. From the None check I plan, Loaded probably also turns gestures off while the slider is up, though I still need to confirm that. On Unloaded it writes prevGestureType back with no condition. With two sliders, the second one to load saves the value the first one left behind, probably None. If the first slider unloads first, it restores the real original setting. The second then overwrites it with that stale value, and the app is left with gestures off.

I'll restore only when EnabledGestures is still None. That means no slider has restored yet and nothing else has changed the setting. In the reverse unload order, the second slider writes back None and the first still sees None, so it restores the original. A counter or shared stack could also work, but a one-line guard keeps each instance self-contained. If the app's original setting was itself None, restoring is harmless. A test should load two sliders, unload them in both orders, and check that the original gestures come back each time.